The demo views need to create toolbar bands straight from their XML. Today that only works if a parent is passed along, even when there isn't one. Band fills also ignore a ShowShadow setting in the toolbar XML. Views should be able to build bands simply and read the shadow choice from the fill.

Right now Band takes only an XmlElement plus an object parent. Some callers have no parent to give. The demo views now alias Band and build bands while editing the toolbar XML, and they would have to pass null every time. I'll add a one-argument constructor that chains to the two-argument one with a null parent. Chaining keeps the setup logic in one place. I still need to check that the existing constructor copes with a null aoParent.

BandFill reads Color and an optional Border child, but it has no way to know whether the band should cast a shadow. I'll add a ShowShadow field, read from the fill's ShowShadow attribute by comparing it to Boolean.TrueString. A missing attribute then means false. The catch is that the comparison is exact, so "True" matches but "true" does not. A test should cover both spellings and the missing case. The drawing code probably needs to honour the field too, and that still needs a look.